In listPrice.Start, the co-op mileage check compares data.coops against a local boolean that is always true. That throwaway variable adds noise and hides what the condition means. Please tidy it so it reads plainly, while co-op customers still get the mileage cost of 1.

Start declares a local bool cool set to true and uses it only in the test data.coops == cool. When that test passes, milageCost is overridden to 1 instead of the PlayerPrefs value (default 3.50F). Comparing a boolean to true is the same as testing the boolean itself, so the variable does nothing except make a reader hunt for where cool might change. It never changes.

I'll drop the local and write the condition as if(data.coops). This assumes data.coops is a bool, which the comparison with cool does not by itself require, since a bool? would also compare with cool. Behaviour stays identical for both true and false. Nothing else in Start reads cool, so no other statement in the method needs to change. A test should pin down that with coops true milageCost is 1, and with coops false it takes the stored milageCost or the 3.50 default.